The cheat-loading code is hard to read. Its region is labelled as "Private endpoints" even though it holds a public static helper. The folder that holds cheat files is called "gbdir", which says nothing about its contents. Rename both so the code says what it does, with no change in behaviour.

loadCheats is declared public async static. It sits under a region named "Private endpoints", which misdescribes it. Inside, it opens or creates the "cheat" subfolder of the app's local folder and looks for romName plus ".cht". The variable for that folder is called gbdir. The name hints at something Game Boy related rather than a cheat folder, which is unclear. I want the region to read "Helper methods" and the variable to be cheatFolder.

This is purely a naming pass, and it fits the renames going on elsewhere in the project, such as reviewMenuItem and stateFileName. The folder name "cheat", the CreationCollisionOption.OpenIfExists choice, the ".cht" suffix and the catch block all stay as they are. I'm not touching the method's own name or its accessibility. Callers probably depend on both, and changing either would widen the scope. There is nothing new to test. The existing behaviour should be unchanged: cheats load for a ROM that has a file, and a missing file still falls into the exception path.